The UI tests carry two near-identical helpers that answer the dialogs a click opens: one in CalcWindowTests, one in FilesTests. The duplication makes the tests harder to maintain. One shared helper should serve all the test classes, DialogsTests included, with the same behaviour.

Right now DialogsTests calls CalcWindowTests.Answering. That helper runs a timer that closes every message box, keeping its msgbox_text, and hands every other modal window to an optional fill action. FilesTests has its own private Answering. It already lets the caller choose the button name, a file name for file dialogs, and an "other" action that is applied once per window. The FilesTests version does everything the CalcWindowTests one does, so I make it Friend and delete the CalcWindowTests copy. Then I point the callers at it.

The old helper always answered "No", so every call has to pass "No" explicitly. Otherwise the default "OK" would change how message boxes get answered. The fill lambdas move to the named other:= argument. One difference needs a check: other runs once per window, while fill ran on every tick. The options dialog probably closes itself after one pass, but I should confirm that. Tests should still assert the sigma values before and after switching to imperial units.